The roadside sprites misbehave. Each one snaps to the 4-row band of the road slice it falls into, so while driving it moves toward the camera in visible jumps instead of gliding. Its size and sideways position also come from that slice, not from its real distance. In the distance, one slice pair covers a long stretch of road, yet at most one sprite per side is drawn there, so sprites that should be visible are dropped. Every roadside sprite should be drawn at its true depth, with the right height, size and offset, and none should go missing.

Right now `drawStreet` builds the road from the bottom up in bands 4 rows high. For each band it records `sliceY`, `sliceZ`, `sliceCenter` and `sliceW`. Then it walks the slice pairs from far to near. For each side it asks `spriteBetween(sliceZ[i - 1], sliceZ[i], side)` for a single depth and skips the pair if that depth is negative. It draws the sprite at `sliceY[i]`, centred on `sliceCenter[i]` and scaled by `sliceW[i]`. So the sprite's actual z only picks which sprite to draw through `stageAt`. Where it lands on screen is quantised to the slice row.

That causes both symptoms. As `position` advances, a sprite stays at the same row until its z crosses into the next slice interval, then jumps 4 rows and changes size in one step. Near the horizon, CAM / dy changes fast, so one interval spans a lot of road. Only one sprite per side per interval is ever drawn, even when the spacing in `randSprites[s, 2]` would put several in that stretch.

I want to keep the slices as a coarse guide but place each sprite by its own depth. Its row comes straight from the projection, y = HORIZON + CAM / (z - position + NEAR). That should be the inverse of the loop's CAM / dy - NEAR relation; I still need to check that against how `z` is computed in the slice loop. I get the width from (y - HORIZON) * 1.8, which is probably the same factor the road width uses, so `sliceW` becomes unnecessary and I drop the list. For the horizontal centre, I interpolate between `sliceCenter[i - 1]` and `sliceCenter[i]` using y's fraction between the two slice rows. Curves still bend the sprite line with the road, without redoing the x/dx accumulation per sprite. I considered making the slices finer so the snapping shrinks. But that costs more draws for the road and still leaves the one-sprite-per-interval limit.

To cover the missing sprites, I turn the single lookup into a loop. It starts at the depth `spriteBetween` returns and steps down by `randSprites[stageAt(z), 2]` while z stays above `sliceZ[i - 1]`. This assumes `spriteBetween` returns the farthest sprite position inside the interval. That needs a look, because if it returns the nearest one the loop would draw only one. Stepping from far to near keeps the painter's order correct within an interval, and the outer loop already goes far first. The explicit `z < 0` skip goes away. A negative return should fail the loop condition, since slice depths are probably positive, but I should confirm that.

On edge cases, the step must be strictly positive or the loop never ends, so any zero spacing entry in `randSprites` would hang the frame. The strict `>` on the near bound keeps a sprite sitting exactly on a slice boundary from being drawn twice, provided `spriteBetween` treats the far bound consistently. The factor f should stay within 0..1 for depths inside the interval. Mirrored sprites keep their negative-width rect, just anchored at the new y.

A test should move `position` in small steps and check that a given sprite's y and width change smoothly rather than in 4-row jumps. It should check that a stretch near the horizon containing several sprite spacings draws all of them. It should also check that no sprite is emitted twice across adjacent slice pairs.